In the inpatient order template save routine, the loop that builds the order-hour string for `sablon.Saatler` uses misleading local names (`subKayit`, `denetim`). These make the code hard to follow. Rename them to describe what they hold, without changing behaviour.

The code asks `OrderSaatleriniHesapla` for the order hours based on `entry.Doz1` and stores them in `entry.Saat`. It then joins them into one string: the first hour gets a leading semicolon and each later hour is appended after a comma. The result goes into `sablon.Saatler`. The accumulator is called `subKayit` and the position counter `denetim`. Neither name says what it holds, so a reader can easily think the loop checks or validates something. I am renaming them to `saatler` for the hour string and `sira` for the index. That matches the target property and shows the counter only marks the first element.

This is a pure rename. I am keeping the loop structure, the leading ";" and the "," separators exactly as they are. I am not swapping in a string join, because the leading-semicolon format may be relied on wherever `Saatler` is parsed, and changing it is a separate decision. When `entry.Saat` is empty the result is still an empty string. No test is needed beyond confirming the saved `Saatler` value is unchanged.